The UI test classes for the purchase sheets each carry their own private copies of the same small helpers: querying and executing against the store database, querying the head-office database, reading the current header row and detail binding source of a sheet form, entering a lookup code into a header editor, adding a detail line, closing a form while declining to save, pressing a named dialog button, and setting private fields by reflection. The copies are already drifting apart in their comments and details. These helpers should live once in the shared form-driver code so that every sheet test uses the same behaviour and new tests can rely on them.

Right now at least three test classes redefine nearly identical helpers. Two of them declare a Da property that calls User.RemotingFactory.CreatePDataAccess(), and a Q that runs DataSetLoad against User.HostName and returns the first table. They also define Shut, which closes the form through Modal and answers "No" to the save prompt, plus Head and Detail over the bsMain and bsDetail binding sources, Pick, which sets an editor's text and invokes OnLeave, Line, which reuses an empty current detail row or presses the "Add" tool first, and Push. The third class has its own Q, One, X and TopQ, and a reflection-based SetField that walks the base types. The bodies match almost word for word, and only the doc comments differ. For example, Pick is described as being for a supplier code in one place and a warehouse code in another.

All these classes already import FormDriver with a static using, and it holds Get, Call, Modal, Tool and Press. So the natural home for the shared helpers is FormDriver, as public static members. A new base class for the tests would be the other option, but the tests already reach everything through the static import and nothing ties them to a common base. FormDriver needs System.Data for DataTable and DataRowView. It also needs ClientSys for User and RemotingUtility for IRDataAccess, and once the test files no longer touch IRDataAccess directly they can drop their RemotingUtility using. For TopQ I keep the call to ClientUtility.DBHelper.GetTopIDb().GetDataTable. For SetField I keep the same DeclaredOnly lookup at each level of the type hierarchy, which throws MissingFieldException when nothing is found.

The subtle part is One. The shared version takes the first column of the first row and fails when the query returns no rows, which matches the third class's copy. The two other classes want a different meaning: null when there are no rows, so that a deleted sheet reads as status 0. I keep their local One and add a comment to make that difference explicit. Because a member declared in the class itself takes precedence over a name brought in by a static using, their local version still wins inside those classes. The third class drops its own One and uses the shared one, and its N helper keeps calling One unchanged.

The class-specific helpers stay where they are: TopOne, the top-database execute, AddStock, N, Lines, FileAnswer, Type, Create and Reopen. They are either used by only one class or depend on instance state such as fx. The remaining references to Q, X and Head in those classes resolve to FormDriver once the local copies are gone. Other test files may define helpers with the same names, and those still need a check for collisions or differences in behaviour.

No new tests are needed, because this is a consolidation. The existing purchase-sheet tests must still compile and pass unchanged. That pins down what matters: that Line still reuses an empty row, that Shut still declines to save, and that the local null-returning One is still the one chosen in the classes that keep it.